The "select working copy root folder" browse dialog opens with no owner. It can show up behind the dialog that opened it or lose its place in z-order. It should be modal to the window that launched it, so it stays on top and blocks input to that window until closed.

Today Browse(solutionDirectory, ref wcRootRelPath) builds a FolderBrowserDialog. It presets SelectedPath to the current root, resolved against the solution directory, and calls ShowDialog() with no owner. Without an owner, WinForms falls back to the active window, which inside a host like Visual Studio may not be the dialog the user is looking at. The fix is to take an IWin32Window owner parameter and pass it to ShowDialog(owner). I prefer this to reading Form.ActiveForm inside the method: the caller knows which window launched the browse. A caller such as the working copy root dialog can just pass itself.

Every existing caller of this overload now has to pass an owner, and those call sites still need a look. The other Browse overload above probably shows its dialog without an owner too; that is worth checking, though I leave it alone here. Passing null should behave like the old call. A manual test should confirm the picker stays above its launching dialog and that Cancel still returns false.